The updater form misbehaves in several failure cases. When the working directory cannot be found, it shows a message and closes but then keeps loading and crashes. When the background sync throws, the exception is rethrown on the UI thread and takes down the app instead of being reported. When the sync finishes with a problem, the form still proceeds as if it succeeded. The folder permission check also ignores rules granted to the user directly, and it ignores deny rules. The updater should fail gracefully and report permissions correctly.

In `Sincronizator_Load`, `GetPathCale` can hit the branch where the working directory is missing. It shows a message box and calls `Close()`, but execution falls through to `SearchCalezipExe` and then returns a tuple anyway. Returning null from that branch and having the caller bail out on null keeps the load from continuing after `Close()`. The existing `IsNullOrEmpty` check on `_pathCaleZipExe` still handles the other failure path. `bgWorker_RunWorkerCompleted` currently rethrows `e.Error` on the UI thread, which turns any DoWork fault into an unhandled crash.

I'd rather show the message and leave the form in a closable state: hide `_abrirSistema` and relabel `_btnCerrar`. The same applies when DoWork ends with `hasOGProblem`. DoWork already shows its own message box in that case, but the completion handler still fills the progress bar and offers to open the system. So DoWork should set `e.Result = !hasOGProblem`, and the handler should check it, set `_lblVersion.Text` to the problem text, and stop there. The assignment must happen on every non-throwing path out of DoWork, or the `(bool)e.Result` cast will fail. I need to confirm there are no earlier returns in DoWork that skip it.

In the permission check, only group memberships are compared against rule identities, so an ACE naming the user's own SID is ignored. I'll also compare against `identity.User`. A Deny rule currently only matters if it covers the full requested mask. Any overlap with the requested rights should reject, since Windows denies if any requested bit is denied. Tests should cover a direct-user allow, a partial deny, a missing directory, and a DoWork exception that no longer crashes the form.